Several XML doc comments in this class are single-line summaries, and some of them run very long. That is harder to read and differs from the multi-line summaries used elsewhere in the class. The summaries should use the same multi-line layout, with long text wrapped at a sensible width, so the documentation reads consistently. The wording and the code should not change.

Right now the summaries on _g984, StaticInitializerName, _g985 and _g990 sit on one line between the opening and closing summary tags. The ones for _g985 and _g990 run well past a normal line width. The class header itself already uses the multi-line form. The fix is purely about layout. Each one-line summary becomes the opening tag on its own line, the text on the next lines, and the closing tag on its own line. Long text wraps near the same width, so _g985's sentence splits after "base" and _g990's after "calls". The wording stays exactly the same.

I could drop the summary tags or reword the sentences to make them shorter. But that changes what IntelliSense shows and risks changing the meaning, and keeping the text verbatim keeps the change safe to review. The same treatment probably applies to the other classes with one-line summaries, so those should get the same reformatting for consistency. No behaviour changes, so no test is needed beyond a build confirming the XML doc comments still parse cleanly.